In the code that loads voicemail messages from the webservice, the local variable is misspelled as "votocemailMessages". The typo makes the code harder to read and search. It should be spelled correctly, and the behaviour must stay exactly the same.

Inside the Task.Run lambda, the code awaits GetVoicemessagesAsync(0, -1, ...) on the IWebservice taken from the App container, passing the application shutdown cancellation token. It stores the result in a local named votocemailMessages and then copies that into the captured voicemessages collection. The name is simply a typo of "voicemail". Anyone reading or grepping for voicemail-related code will trip over it, so I want it spelled voicemailMessages.

The local is only referenced on the next line, so renaming both occurrences is the whole job. Nothing outside the lambda sees it. I could drop the temporary and assign the awaited result straight to voicemessages, but that goes beyond a spelling fix, so I'm keeping the structure as it is. I'm also leaving the odd null-conditional on the App cast and the spelling of ApplicationShutdowncancellationToken alone. Since behaviour doesn't change, no new test is needed. A build that compiles is enough.